A level-up currently heals every player, including ones who have fallen and are waiting to respawn. A dead player's hp goes from zero back above zero, so they are revived early. Level-ups should still raise every player's max health, but a fallen player should stay down until their respawn timer runs out.

When a kill pushes State.xp past State.level * 90, the level-up loop grants currency and then goes through State.players. For each one it adds 12 to maxHp and sets hp to Mathf.Min(maxHp, hp + 40). That heal never checks whether the player is alive, so a player at hp 0 with a pending respawn comes back with 40 hp and skips the respawn flow. The fix is to guard only the heal with hp > 0. The maxHp increase should still apply to everyone, so a fallen player gets the bonus once they respawn. I prefer this to skipping dead players in the loop entirely, which would cost them that bonus. I also prefer it to checking the respawn timer, because hp is what the code treats as alive. Whether respawn restores hp from maxHp still needs a look.

A test should set one player to hp 0 with a respawn timer and set xp just below the threshold. It should then let a turret kill an enemy. It should assert that the level rose to 2 and that the fallen player's hp is still 0.